The bird's-eye zoom slider test, ZoomSliderOfTheBirdsEyeViewStandsAtTheCamerasDistance, does not reproduce the real user flow. A user opens a new design on its plan in the house layout scene, and the test should start the same way. The test should also leave that view when it finishes, so that the tests after it do not begin in the bird's-eye view.

Right now the test calls Shell.NewRoom directly. It stretches the first wall to 10 m through fnModify2dWall and opens the bird's-eye view with fnFreeDrawBirdEyeView. Then it checks that both TBOrbit.IdealDistance and the SetCameraScalePanel slider read 12 (to 3 decimal places). It never sets up a fresh design on its plan, so it relies on whatever scene state earlier tests left behind. It also exits while still in the bird's-eye view, which probably leaks camera and panel state into later tests. I'll begin with Shell.NewPlan and then load Scene_HouseLayout inside Shell.Do, so the scene load runs on the engine's loop and not inline. That way the room is created the way a user would create it.

At the end I'll send "CUserInterface fnCommonFromIOS Return_3D" to leave the view the same way the app does. Resetting camera fields by hand would skip the real exit path. The assertions stay the same: the slider must still follow the camera distance of 12, beyond the plan's earlier range. I'll update the comment to describe the opened-then-left flow.